The tracing class for the bootstrapper is full of explicit `(object)` casts on values passed to logging, string formatting, event subscription and delegate creation. They add nothing the compiler doesn't already do, and they make short log calls hard to read, especially the block that logs each command property. I'd like these calls to read as ordinary C#, with the casts gone. Behaviour must stay exactly the same: the same log text, the same overloads chosen, the same event wiring. It is a readability cleanup only, and nothing observable should change.

At construction the tracer subscribes to the bootstrapper's events, then logs the command and the variables once. `Log` formats the message only when arguments are present, writes "level: message" to `LocalTrace`, and forwards the message to `Engine.Log`. The event wiring builds a delegate for each event with `System.Delegate.CreateDelegate` and attaches it with `AddEventHandler`. Every argument on these paths that ends up typed as `object` is cast by hand: the bootstrapper going into `TraceEvents`, the level and message going into `string.Format`, the proxy going into `CreateDelegate`, the event trace arguments, and each `bootstrapper.Command` property.

Every one of those conversions is implicit. A reference type converts to `object` directly and an enum boxes on its own, so the casts are just clutter. I'll drop them rather than rework the logging, because the goal is readability. Restructuring `Log` or the command tracing would risk changing output, which this task must not do.

The thing to check is where a cast could change which overload or argument form the compiler picks. For the `params object[] args` calls, I need to confirm that no argument now passed alone has a static type that is an array of a reference type. In that case the compiler would pass it as the whole `args` array instead of wrapping it in a new one, and the formatted text would change. The command properties here are `Action`, `Display`, `LayoutDirectory`, `Passthrough`, `Relation`, `Restart` and `Resume`. They are probably enums, strings or booleans, but I should confirm their declared types on `Command`. `CommandLineArgs` is the array-typed one, and it is already logged one indexed element at a time, so it isn't affected. A null value held in a `string`-typed property still binds in expanded form, so it stays a single null argument.

For `string.Format("{0}: {1}", level, message)`, the first argument is a string, so the `IFormatProvider` overloads can't be chosen. The call still resolves to the two-`object` form, with `level` boxed as before. For `CreateDelegate`, the `(Type, object, MethodInfo)` overload stays the only fit unless `proxy` were statically a `Type`. That would be odd, but I'll check its declared type. For `TraceEvents`, I should look at whether there is any other overload that a `BootstrapperApplication` argument could bind to more specifically than `object`. If one exists, the cast is doing real work and stays.

Nothing else in the project needs to change. These are private calls inside this class, and the signatures of `Log`, `TraceEvents` and `TraceCommand` stay as they are. The comments about format skipping, the argument separator and delegate binding still describe the code accurately, so they stay too.

For tests, the value lies in pinning the observable output. Constructing the tracer against a bootstrapper whose command has known values should produce the same "Command.Action=…" style lines at `LogLevel.Verbose`, both through `Engine.Log` and in the `LocalTrace` "level: message" form. Raising an event should still produce "Source.Event - args", or just "Source.Event" when the arguments have no public properties. A null-valued command property should log with an empty value and not throw. If these outputs match what the current build produces, the cleanup is proven to be behaviour-neutral.